The infrastructure code that turns an experiment's protocol type into its displayed experiment-type label no longer matches the current ProtocolType member names, so it does not build. It should build again, and each protocol type should keep showing the same localized label as before. This file also pulls in several module namespaces it probably does not need, and those should be dropped.

The switch on ProtocolType sets experimentType to a LocalizationManager string. Three of its cases use member names that no longer match the enum's current naming. QpcrGreen maps to QPCRdsDNABindingDyeExperimentType, QpcrProbe to QPCRFluorescentProbeExperimentType, and HRmCalArray to HRMCalibrationPlateExperimentType. The localization keys already carry the new names, so the correct renames are clear: QPCRdsDNABindingDye, QPCRFluorescentProbe and HRMCalibrationPlate. I will rename the case labels and leave the enum alone. I could add old-name aliases to the enum instead, but two names for the same value make every later switch ambiguous. The other cases, such as QualificationTestResults, ComparativeQuantitation and UserDefined, stay as they are. Any protocol type without a case still leaves experimentType unchanged.

The same renames reach further into Infrastructure. Unknown_ProtocolType becomes NULL, and QPCRDNABindingDye becomes QPCRdsDNABindingDye in the page-selection code, so I will sweep the rest of the project for the old names. Here I am also removing the using directives for Analysis, ExperimentServices, Generic, PlateRun and ThermalProfileSetup. Infrastructure probably should not depend on those module namespaces, but I still need to confirm the file compiles without each one. A test should check that each protocol type maps to its localized label, with the dsDNA binding dye, fluorescent probe and HRM calibration plate types checked explicitly.